The incoming-call popup form passes a bare magic number as the z-order argument to SetWindowPos, and its comment has to explain that -1 means "topmost". Readers should be able to see the intent from the code itself. A redundant cast in the fade setup adds noise too, and should go.

Right now the popup calls NativeMethods.ShowWindow with SW_SHOWNOACTIVATE and then SetWindowPos with (IntPtr)(-1) as the insert-after handle. A comment has to explain that this value is HWND_TOPMOST. SW_SHOWNOACTIVATE already lives in NativeMethods as a named value, so the topmost handle should sit beside it. I'll add a HWND_TOPMOST constant to NativeMethods and build the IntPtr from it here. Then the comment can drop its parenthetical. The constant must keep the value -1, so wrapping it in new IntPtr gives the same handle on 32-bit and 64-bit. A test should check that the form still comes up topmost and does not steal activation.

In the fade setup, _stepSize is assigned (float)(100.0F / steps). The division is already float, because 100.0F is a float literal and steps gets promoted. The cast does nothing, so I'll remove it without changing the result. The existing comment about steps being positive and _fadeTime / steps being integer division still holds as written.